On the single check-in page, clicking a row's "add to task" button can give the employee a task for the wrong store when new check-ins have arrived since the page loaded. Clicking the button twice also creates duplicate tasks. The button should add only the store of the row that was clicked, and never a store the employee already has as a task.

Page_Load calls gv_SingleCheckIn.DataBind() on every request, postbacks included. So the grid is rebuilt from current data before gv_SingleCheckIn_RowCommand runs. The CommandArgument then comes from the freshly bound row at that position. If a newer check-in has been inserted, that row can be a different check-in and a different store. I will bind only when !IsPostBack, so a postback keeps the rows it was sent from. One side effect is that the grid no longer refreshes on postback. That looks acceptable because adding a task does not change the check-in list, but I should still check that nothing on the page relies on a rebind.

For duplicates, RowCommand currently inserts without looking for an existing task. Before taskRepo.Insert I will check TaskLogic.FetchByUserId(task.UserId) for a task with the same StoreId, matching on store only, whatever the description. The code reads SingleCheckIn.StoreId.Value, so it still needs a look whether storeless check-ins can reach this grid. The test should insert a newer check-in for another store before posting a row's button and assert that the user ends up with only the clicked store. Ideally it also asserts that posting twice leaves a single task.